Saving a supporting document builds its target path with a hard-coded backslash, so the existence check fails on non-Windows hosts. Renaming after a name clash crashes when the file name has no dot. The save should work on any platform and for any file name.

Right now the path used for the existence check is built by joining theDirectory, a literal '\\' and newFileName. The final WriteFileBinary call, however, already uses Path.Combine. On a host whose separator is not a backslash, the checked path and the written path can differ. The collision loop would then check a file that is never written, and an existing document could be overwritten. Inside the loop, the base name is cut with Substring(0, LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws.

I will build both path assignments with Path.Combine so the check matches the write. Path.Combine also copes with a directory that already ends in a separator. For the base name I will use Path.GetFileNameWithoutExtension, which returns the whole name when there is no extension instead of throwing. Tests should cover three cases: a directory with and without a trailing separator, a clash that triggers renaming, and a clashing name that has no extension.